Several source-control commands misbehave. When the profile batch file is never created, its missing path is still cached for the profile. The workspace lookup cache ignores the level and tree, so different requests get the same answer. A failing tool gives only "didn't work as expected", with no output to diagnose it. The site list reset also cannot reach the raw command runner. I want these fixed so the commands give correct results and useful errors, and can be tested.

Today, after building the profile batch, the code stores tempFileName in ProfileHash whenever ScmController.Profile is non-null, even if the file was never written. Later calls then reuse a path that does not exist. I'll also require File.Exists(tempFileName), so a missing batch probably gets regenerated next time rather than being cached. GetWsTo builds its CmdCache key from the literal text "level" plus ws, so the level and tree arguments never take part. Two calls with different levels or trees collide. The key should include the actual level and tree values.

When the exit code is non-zero, the thrown exception names only the first word of the command. I'll append scmCmd.Trace and scmCmd.Errtrace, which the command class now exposes, so the failure carries the tool's output. The site-list reset now calls LaunchScmCommand directly, so I'm making it internal instead of private. Tests should check that different levels or trees for one workspace are not served from one cache entry, that a batch that was never created is not cached, and that a failing command's message contains its error output.